The project manager in the Perseus app repeats the same logic in several places. The "does the new project folder already exist" check and its error message are copied into both project creation and import. The locked write of the project's data file appears in three places. Background loading and deletion each build their own thread. This makes the rules easy to let drift apart; for example, a message changed in one spot but not another. I want each rule to live in one place, with behaviour, error text and thread names unchanged.

Today the creation path and `CopyIntoDataFolder` both call `IsProjectDataFolderAvailable(name, dataFolder)`. On failure each throws a `ProjectException` with the text "The folder \"{0}\" already exists." and then combines the data folder and name into the target path. Creation, `SaveProject` and the load-and-make-current path all take a lock on the project and call `WriteTo(DataFilePath(...))`. Background work is split too. `RunInBackground` starts a background thread named "Project load", while `DeleteProjectInBackground` builds its own background thread named "Project delete" inline. None of this is wrong. It is simply duplicated, and that is where inconsistencies creep in.

For the folder check I want one private helper. It takes the name and data folder, throws the existing exception with the identical message when the folder is unavailable, and otherwise returns the combined path. Creation keeps resolving an empty `dataFolder` to `ProjectDataFolder` before calling it. The import copy passes `ProjectDataFolder` directly, as it does now. Returning the path rather than a bool keeps the call sites to one line and guarantees the path that was checked is the path that gets used.

For writing I want a single `Write(project)` that locks the project and writes to `DataFilePath(project.FileSystemLocation)`. Save and load-make-current already use `FileSystemLocation`. Creation currently uses the local `folder`, and the project is constructed with `folder` as its location argument. That argument is probably what `FileSystemLocation` returns, but I should confirm it in `PerseusProject` before relying on it. If it normalised the path somehow, the file could end up elsewhere. The lock target stays the project instance, so locking semantics elsewhere are unaffected.

For threads I'll make `RunInBackground` take a name and the work. It stays a background thread and becomes static, since it touches no instance state. Both load entry points pass "Project load" and delete passes "Project delete", so the thread names stay the same. The delete body moves unchanged into the lambda, including its begin/end events and the finished event carrying any error. I considered moving to the thread pool or tasks, but that would change thread naming and the background-thread characteristics. That is a behavioural change this cleanup shouldn't smuggle in.

Edge cases are mostly about preserving order. In creation, the availability check must still happen before `Directory.CreateDirectory`, and it does because the helper runs first. In the import copy, the check must still run before any files are enumerated. An empty or null `dataFolder` must still fall back to `ProjectDataFolder`. The name validation that throws `ArgumentException` stays ahead of everything. Nothing outside this class should need changing because every new member is private.

Tests should pin behaviour, not structure. Creating a project whose folder already exists should throw `ProjectException` with the same message and leave no directory created. Importing into an occupied name should fail the same way. After creating and after saving, the data file should exist at `DataFilePath` of the project's location. Background load and delete should run on background threads with their respective names, and delete should still raise its events in order with any error passed through.